Code that raises document notifications refers to the document notification class under several spellings: mostly `Document`, and in at least one place `Doc`. It should use a single uppercase name, in the same style as `NotificationType.CREATE`. Every place that reports a document being created, checked out, checked in or updated, including this automation bridge, should raise the notification under that one name. Listeners would then see a consistent document class, and the code would read consistently.

In this automation class there are three calls to `EventSinkResponse.Instance.Respond` with a `LocalObjectEventArgs`. The first follows document creation and `UpdateDocumentProperties`, using `NotificationType.CREATE`. The second follows `DocumentController.Checkout`, using `CheckedOut`. The third follows `DocumentController.Checkin` and the property update, using `CheckedIn`. All three pass `Business.Notification.NotificationClass.Document`. Elsewhere some callers write `NotificationClass.Doc`, so the same category goes by more than one name. The document member is moving to an all-caps form, and every reference has to follow, or the build breaks.

I could keep the old member as an alias so untouched callers still compile. But that leaves the two-name situation this work is meant to end, so I would rather update every call site to the uppercase name. That covers the archive, data-driven, forms, tree-view, settlement, Ireland post and brief code alongside this file, plus others I still need to sweep. I am leaving `NotificationType` alone: `CheckedOut` and `CheckedIn` stay as they are, so only the class argument changes at each site. Subscribers that compare the class by value should be unaffected. Any code that turns the class into text, for logging, persistence or a by-name lookup, probably still needs a look, because the text it produces changes with the rename.

Tests should confirm that creating, checking out and checking in a document through this bridge each raise exactly one notification. Each should carry the document class with the matching type (`CREATE`, `CheckedOut`, `CheckedIn`) and the affected `documentInfo`. A full solution build is the main check that no reference to the old name is left.